The time display's two modes are named TimeType.Time and TimeType.Count, which reads awkwardly. "Time" sounds like the enum itself, and "Count" hides that it is a running timer. The modes should be called Clock and Timer so settings and code say what each one shows. Behaviour stays the same.

The TimeType enum has two members that the time controls switch on. In the one that shows the current time, Now formatted with settings.Format, the member is Time. In the one that counts from a start point, the member is Count. In Time mode the constructor starts the timer straight away. In Count mode the LoadTime setup applies the 0.9 s shift. I am renaming the members to Clock and Timer and leaving every branch, comparison and comment about behaviour as it is. This is a pure rename, not an added alias or a new member.

Both time controls need the same edits: the constructor check that calls StartTimer, the switch cases, and the check after LoadTime. Other places probably use these names too, such as settings UI, enum resources and XML-serialised settings. Those need a look, because stored values written as "Time" or "Count" may not load any more. A test should load old settings, or at least confirm that Clock still starts the timer on construction and Timer still waits for StartTimer.